When a custom audio file's clip is lost and the library falls back to the embedded clip, it always rebuilds the embedded clip. It does this even when the existing embedded clip is still alive. The fallback should reuse a live embedded clip and rebuild only when that clip is actually gone.

Right now the fallback path in AudioClipLibrary calls ReloadEmbedded(slot) unconditionally once the custom clip is found to be lost. When it returns a clip, that clip is stored in slot.Embedded. The embedded clip is often still valid, because only the custom clip died. So this path builds a fresh clip and puts it in place of a perfectly good one. That wastes work, and it may leave the old embedded clip unretired or swap the clip out from under anything that still holds it.

I'll gate the rebuild on AudioClipLifetime.IsLost(slot.Embedded). If the clip is lost, I rebuild it. If not, I reuse slot.Embedded as is. That keeps the existing null check and the snapshot clearing on the same path. The comment needs updating to describe the reuse. One edge case is a null Embedded, which IsLost probably treats as lost so it still rebuilds; that needs a check. Tests should confirm two things. First, when the embedded clip is alive, the same instance survives the fallback. Second, when the embedded clip is destroyed, it still gets rebuilt.